When a client drops its connection with a reset instead of a clean close, the server keeps counting it as connected and never frees it. Any I/O error that stops receiving should end and clean up the connection, so the connected-client count stays accurate.

The receive error handler only calls procClosingConnection when an IOException wraps a SocketException whose SocketErrorCode is ConnectionAborted. A reset gives a different error code, so the handler only returns 1 and never closes the connection. The handler also compares InnerException.GetType() to SocketException exactly. That misses subclasses, and it throws if InnerException is null. I'll switch it to an `is` check and keep the ConnectionAborted branch only for its debug message. I'll call procClosingConnection for every IOException, because receiving stops either way. Listing reset error codes one by one would still leave other failures holding a stale slot.

In the existing test, after the second client disposes and the status goes back to "Connected client : 1", I'll connect a raw TcpClient to loopback. I'll wait for "Connected clients : 2", set LingerState to (true, 0) so closing sends a reset, and close the socket. The test must then see "Connected client : 1" again before the first client disposes and the server returns to "Waiting connection...".